The version keyword and level card status enums each carry more than one name for the same meaning. VersionKeyword has AUTO beside New and PREVMINOR beside Latest, and LevelCardStatus has the aliases New and Existing for Create and Read. Code picks between these names at random, which makes comparisons hard to read and easy to get wrong. Each meaning should have one name, and the publication output helper should keep behaving exactly as it does now.

In the publication output helper, an input version whose keyword is VersionKeyword.AUTO sets NewVersion and asks _versionHelper.CalculateNextVersionNumber for the next number in the branch. The source copy name is found by calling TryGetPreviousVersion with VersionKeyword.PREVMINOR. The update validation is skipped when the version card's status is LevelCardStatus.New. In LevelCardStatus, New and Existing are only aliases of Create and Read, so rewriting that comparison against Create changes nothing. The VersionKeyword members are different. AUTO and PREVMINOR are separate values, not aliases, so once they are dropped the branch has to test for New and the previous-version lookup has to pass Latest. I should not keep them as aliases, because that would leave the two-names problem in place.

Mapping AUTO to New and PREVMINOR to Latest is only safe if everything that produces or consumes these keywords agrees. That includes whatever parses the input version number and whatever TryGetPreviousVersion does with its keyword argument, and both still need a look. Every other use of the removed names has to change with the enums, for example the document object helper that compares against Existing and New. Tests should check three things. A New keyword creates a version numbered after the latest one in its branch. For any version other than 1, the source copy name still comes from the previous version. A freshly created version card skips the update validation.